Loading weapons calls the same root lookup that saving uses, so reading can have the side effects of a write. Probably a missing weapons root gets created just by loading. Loading should only read existing data, and saving should still set up the root when needed.

Today both Save and Load in CDH_Weapon call App.SaveManager().GetRootElement(CSaveManager.RootType.Weapons) the same way. Save needs a usable root so it can create or fill the "weapons" dictionary. Load only wants to read what is there: it fetches "weapons" with CXmlHelper.GetElement and returns early when that is null. Because the lookup cannot tell the two apart, it probably either creates a Weapons root as a side effect of loading or treats reads and writes the same in some other way. I'll have GetRootElement take an explicit boolean: true from Save, false from Load.

This means GetRootElement in CSaveManager needs the new parameter, and every other caller needs updating too. I haven't checked whether any of them rely on today's behaviour. When the flag is false, the lookup may hand back null. I still need to check that Load copes with a null saveLocation before it calls GetElement. A test should pin down that loading with no saved weapons leaves the save data unchanged and doesn't throw. A second test should confirm that saving then loading round-trips the weapon data.